The sub-window's graph types are named in romanized Japanese, such as RankingUtiwake, TrendTop10, KoibetuTrend, SinryokabetuKoiTrend, ZennenDogetuHikaku and ZenzennenDogetuHikaku. These names are hard to match to the graph titles and terms the team uses, like the per-department breakdown, the top-10 trend and the year-on-year same-month comparison. The rest of the code already uses Japanese identifiers and comments. The graph type names should read as the same Japanese terms, so the code maps directly onto the screens and the spec. Every graph must look and behave exactly as it does today.

The sub-form decides almost everything from its `SubFormGraphType`. This includes:
- whether reload, CSV and image buttons appear;
- which of the three CSV writers runs in the CSV download handler;
- how the legend checkbox relabels the series;
- whether a click loads the breakdown;
- which line-chart types get hover markers and which lose labels on mouse leave;
- whether the sub-graph pie shows tooltips;
- how `LoadDbData` widens the window to a 1350 minimum on entering the comparison layout and restores it on leaving;
- which `DrawGraph` branch draws;
- the capture rectangle for saving the image.

Every one of these is a comparison of `m_type` or `_type` against one of six romanized members.

The logic itself is fine. The problem is legibility. Someone reading `ZenzennenDogetuHikaku` has to transliterate it in their head to get 前々年同月比較. Meanwhile the neighbouring code already uses names like `adbl査定D`, and window titles such as "の診療科別内訳". I want the member names to be the Japanese graph names themselves: 診療科内訳, 上位10件トレンド, 行為別トレンドグラフ, 診療科別行為トレンドグラフ, 前年同月比較 and 前々年同月比較.

I could keep the romanized members and attach a display name or a lookup table. That only adds a second place to keep in sync and does nothing for the comparisons, which are where the reading happens. A straight rename is simpler. C# accepts these identifiers, and the codebase already relies on that.

The rename has to be purely mechanical. Each comparison keeps the same operator and the same grouping.
- The five-way line-chart condition in MouseMove and MouseLeave stays five-way.
- The inner exclusion in MouseLeave still leaves labels alone for the behaviour-trend and the two comparison types.
- The two-sided transition test in `LoadDbData` keeps its "not in comparison before, in comparison now" shape and its mirror.

The main risk is a member that is missed, or two members that are swapped. For example, confusing 診療科内訳 with 診療科別行為トレンドグラフ would silently reroute a branch. I will go through the members one by one. I should also check whether anything uses the enum's `ToString()`, `Enum.Parse`, or stores the name. Those strings would change; stored integer values would not, as long as the member order is kept. That still needs a look.

Beyond this form, the enum definition must change, along with every call site that constructs a `SubForm` or calls `LoadDbData` with a type. The main form's department-breakdown drill-down passes the breakdown type today. Other callers probably pass the trend and comparison types, and all of them must compile against the new names. Several comments in this file still mention the old names, for example "The RankingUtiwake pie" and "KoibetuTrend and the comparison types". They stay correct in meaning, but are worth aligning separately so the two vocabularies do not linger side by side.

A successful build proves that no reference was missed. It does not prove that references were mapped correctly, so tests should pin down behaviour per type:
- For 診療科内訳: reload, CSV, save-image and the legend checkbox are hidden, and the pie tooltip is active on the main plot.
- Only the three trend types write CSV rows.
- Switching into either comparison type raises the minimum width to 1350 and shows `pltSubGraph`. Switching back restores the single-plot layout.
- The image capture rectangle spans to `pltSubGraph` only for the comparison types.